Right now every character counts as unlocked no matter what the save says. Because of that, characters that should unlock at a score threshold never go through that unlock step. A character's unlocked state should follow the saved unlock data for it, so score-based unlocks work again.

`IsCharacterUnlocked` always returns true. The loop over `ItemConfig.sCharacterConfig` skips any character whose `LockType` is not `Lock_Score` or that is already unlocked. With the method returning true, the skip always happens and nothing after it runs, which the existing comment admits. The save already keeps per-character state in `mData.CharacterUnlockData`, and `GetCharacterUnlockedData` reads from it. I'll have `IsCharacterUnlocked` return whether `CharacterUnlockData[id]` equals -1, treating -1 as the unlocked marker. Once that's in place the comment about always skipping is wrong, so it goes.

The lookup indexes by id directly. If `CharacterUnlockData` is a dictionary, an id with no entry will throw, and I still need to check how it is filled for new or old saves. Whatever unlocks a character also has to write -1 into the data, and default characters need that value set. A test should confirm that a score-locked character with non -1 data reaches the unlock logic, and that a character with -1 is skipped.